When a Word is serialized to XML, the trained-role ID and trained-role word count are written in the current culture's number format, so the same data can produce different XML on machines with different locale settings. Also, a Word created through the constructor that takes whitespaces does not start with the empty trained role, so it may write a trained-role attribute it was never given. Serialized output should be culture-independent and should only record a trained role that was actually set.

The XML writer emits XML_ATTRIBUTE_TRAINED_ROLE when _trainedRoleID differs from EmptyRoleID, and XML_ATTRIBUTE_TRAINED_ROLE_WORDCOUNT when _trainedRoleWordCount is non-zero. Both values go through a plain ToString(), which uses the current thread culture. For integers that usually matters only for negative values and custom number formats, but it is still locale-dependent, and the reader probably parses these back. I will pass CultureInfo.InvariantCulture in both calls so the format is fixed. The reading side still needs a look to confirm it parses with the invariant culture too.

The constructor that sets _followingWhitespaces and _splitSentenceAfterWord never sets _trainedRoleID. If EmptyRoleID is not the field's default value, the "!= EmptyRoleID" check passes and a bogus role is written. Setting it to EmptyRoleID there means untrained words write no role attribute. Tests should construct a Word through that constructor and check that the trained-role attribute is absent. They should also serialize under a non-invariant culture and compare the result with the invariant output.